When a device's drive entry is created through ForceDrive(driveName, isConnected), it has no volume. A local drive's entry gets one. Lookups that work on the drive's volume, such as the scan asking for a device folder's watched folder, then fail. A newly added device drive should carry the volume of its root, as a local drive does.

Today ForceDrive(string, bool) passes a null IVolumeDescriptor to the other ForceDrive overload. A drive that it adds is therefore saved without any volume, and only its connected state gets fixed up afterwards. The scanner builds the watched-folder path on the drive's volume, probably through FileScannerTask.GetIndexedFolder, so a forced device drive has nothing to build on. The fix is to pass VolumeDescriptor.TryFromDriveName for the drive name with a directory separator appended, so it names the root. That mirrors how a local drive gets its volume. "Try" matters here: a name with no root (a phone or camera) still gets null, just as before. I still need to check whether an existing entry keeps its own volume. I believe the overload only uses the descriptor when it adds a drive, and I'll update the summary to say so.

The device scan test should force the drive from the root folder's name. It should then ask for the watched folder through MediaPath.CreateFromWindowsPath on drive.Volume, as the scan does, and assert that the folder is not null before scanning and checking the file's media kind.